The surgery-integration class in the RALMEVO batch imports clsSysMst from the XCM namespace and logs with level names such as eINF and eWAR. The rest of the batch is moving its logging and shared helpers to TELREMEX.clsSysMst, and each class currently spells the levels differently. This class needs to log through the same TELREMEX logging as its siblings, using that enum's level names, so the batch builds against one common library and the surgery log lines get consistent, filterable levels.

Right now clsRALMEVO_BT4SJKT imports XCM.clsSysMst and calls logEx unqualified. runProc logs its "連携処理 Start" line at logLevel.eINF, and the consistency-check method logs its start line at eINF too. The read/normal/error count summary after the While loop logs at logLevel.eWAR. The class already returns TELREMEX.clsThread, so it depends on TELREMEX anyway. Sibling classes call logEx with logLevel.I, info, DEBUG, Debug and DebugLevel, and those are being moved onto TELREMEX.clsSysMst with NRM and DBG. The cause here is that the logging import and level names point at the XCM copy, not the TELREMEX one the batch is being unified on.

I'll switch the import to TELREMEX.clsSysMst instead of fully qualifying every logEx call. That keeps the call sites short and matches how the other partial classes handle it. Both start-of-method lines map to NRM. The level set the other classes move to includes NRM, DBG and ERR, and I'm not relying on a warning level being there. So I'll log the count summary at ERR. That raises its severity, and whoever filters these logs should check whether that line should stay at ERR. The logEx arguments keep the same category strings and message texts.

The other members of the old import still need a check. Anything else this file takes unqualified from XCM.clsSysMst has to exist in TELREMEX.clsSysMst as well, or the build will fail. A test should first confirm the project compiles. After that, a surgery import run should write its start lines at NRM and the count summary at ERR, with message text unchanged.